A generic typed game event only accepts listeners of its own generic listener type. Other listeners for the same parameter type, such as the bool listener with its true and false responses, cannot subscribe to it. Any listener for that parameter type should be able to connect to, disconnect from and be raised by a generic event.

Right now the generic event stores a list of GenericGameEventListener<ParameterType>. Connect and DisConnect accept only that type, and the raise loop calls OnGameEventRaised on each entry. The specialised listeners, such as JG_GameEventListenerBool, probably share the abstract base JG_AbsGameEventListener<ParameterType> but not that concrete generic class. So they cannot subscribe, even though they handle the same parameter. The fix is to widen the list and both methods to the abstract base, and to raise through CallListener. That way each subclass keeps its own dispatch, for example onTrue versus onFalse. I prefer this to adding a second list or overloads for each listener kind. I still need to confirm that GenericGameEventListener itself derives from the base, so its existing callers keep compiling.

Everything else stays as it is. The loop still walks backwards, so a listener can disconnect itself during the call. A duplicate Connect is still ignored, and disconnecting a listener that was never connected still does nothing. Because the serialized field changes type, I should check whether any assets hold references in that list.

A test should connect a bool listener to a GenericGameEvent<bool>, raise it with false, and assert that onFalse fires.